Pre-processors receive only part of the document's paragraphs through StoriesParagraphs, so some content goes unprocessed. They should work on every paragraph in every story. The run data should carry that same full paragraph list, and logging should be switchable through the environment without rebuilding.

In the constructor, the run data holds only the document full name. The pre-processor loop passes DocumentIQ.StoriesParagraphs to each pre-processor's Process call. That collection probably leaves out some stories or paragraph kinds, so anything outside it never reaches a pre-processor. DocumentIQ also exposes StoriesParagraphsAll. I'll pass that instead. I'll also store the same list in DataObjectIQ as run data under "rd_list_paragraphs_to_process", so filters reading run data see the same paragraph set the pre-processors get. I'm not changing what StoriesParagraphs returns, because other callers may rely on its narrower scope.

I'll set LoggingEnabled from whether SYMENEX_LOG_FILE is defined. Any value, even an empty string, turns logging on; only an unset variable turns it off. Whether DataObjectIQ actually reads that variable as a file path still needs a look. A test should check two things. First, paragraphs that appear only in StoriesParagraphsAll reach Process. Second, the run-data entry holds that same list.